The login and change-password dialogs are still empty shells. They do not check a user name or password, they show no message when something is wrong, and the tray Exit item cannot use the login as its confirmation. A user who types a wrong password, a wrong old password or a new password that does not match its verification gets no feedback. The same is true for a conversion that would overwrite an existing PDF. These dialogs should check the input and tell the user, in the app's languages, what went wrong.

The strongly typed resource class exposes each localized string as an internal static property that calls ResourceManager.GetString with the key and Culture. It already has entries such as PDFPassword_ErrMsg and PasswordValidation_ErrMsg. It has nothing for a failed login, a wrong old password, a new password that does not match its verification, or a notice that an existing PDF will be overwritten. The new view model logic needs all four. LoginWindowViewModel shows LoginFailed_ErrMsg when the user is unknown, the password is empty or the decrypted password differs. ChangePasswordViewModel shows OldPasswordWrong_ErrMsg and will probably use the mismatch message after the regex check. IOViewModel probably needs the overwrite notice.

I'll add four properties named LoginFailed_ErrMsg, OldPasswordWrong_ErrMsg, PasswordMismatch_ErrMsg and PDFOverwrite_InfoMsg. Each follows the same one-line pattern and sits in the ordering the class already uses. Hardcoding the strings in the view models would skip the localization that the rest of the UI relies on, and the login already accepts the group in both languages.

The accessor alone is not enough. The neutral .resx file still needs these keys with text, or GetString returns null and the message box comes up empty. I should check every language file. A test should confirm that each new key resolves to a non-empty string for every supported culture. It should also confirm that a failed login and a wrong old password each show their message and leave the dialog open.